Cancelling or completing a WS5 weighbridge job only marks deleted the single batch plant ticket whose ID is stored on the job. Any other live tickets in the batch plant Ticket table that belong to the same job stay active. Those leftover tickets should be deleted as well, so that a cancelled or completed job leaves no active tickets behind.

CancelJob currently issues one update against [Ticket] that sets Deleted=1, LastModified, LastModifiedBy and Notes where ID equals jobByIdItem.BatchPlantExternalId. That stored value is a string which is converted to bigint at execution, and a non-numeric value fails there and gets logged. Because the match is on that one ID only, any other tickets tied to the job survive, and the summary that says "the batch plant ticket" is too narrow. In the Ticket table, tickets carry an ExternalId that holds our weighbridge job id, so I can catch the rest by matching on that column. I keep the check on the stored ID and widen the where clause to ID=@Id or (Deleted=0 and ExternalId=@ExternalId), with @ExternalId bound as bigint to jobByIdItem.Id. I keep everything in the same statement and do not add a second command, so the note, the logging and the error path stay the same.

The Deleted=0 guard keeps already deleted tickets other than the one with the stored ID from getting their Notes and LastModified overwritten. Jobs with no stored batch plant id still return early, so orphan tickets on those jobs are still left alone. The summary comment becomes plural. A test should create a job whose stored ticket plus a second live ticket share ExternalId, along with one already deleted ticket, and then check that both live tickets are deleted and the old one is untouched.